In UserControlGenexplantaceType, each time a model is set, another Click handler gets attached to linkLabelEx. After the control is rebound, one click runs the handler several times and stacks up modal grid dialogs. One click should open exactly one dialog, however many times the model is assigned.

When the model is assigned, the binding path stores it in Model and then attaches an anonymous lambda to linkLabelEx.Click. That lambda builds a UserControlDataGridView, and the comment says the grid moves into a new modal dialog's panel on each click. Nothing ever detaches the lambda. If the same control instance is bound more than once, probably through re-selection or reload, the handlers accumulate. A single click then opens as many dialogs as there have been bindings, and older handlers may capture stale models.

An anonymous lambda cannot be unsubscribed later, so I'll keep it in a private EventHandler field, linkClick. Each binding removes the previous one before storing and attaching the new one. On first use the field is null, and removing null from an event is a harmless no-op. I prefer this to a "subscribe only once" flag because the closure has to capture the current model. A test should bind two models in a row, click once, and check that only one dialog opens and that it uses the latest model.